The listen window's buttons flicker. On every refresh tick, the Listen, Record, Logs and Disconnect buttons are all repainted, even when nothing about them has changed. The buttons should only redraw when their on/off state or caption actually changes. That keeps the display steady and stops wasted painting on every status update while a session is running.

On each refresh, the update code sets `_listen.On`, `_listen.Caption`, `_record.On` and `_record.Caption` from `_session`. It then invalidates `_listen`, `_record`, `_logs` and `_disconnect` in a loop, no matter what changed. A BigButton does not repaint itself when `On` or `Caption` is set, so the loop is what gets new states on screen. The same loop also forces a full repaint of all four buttons on every tick, and that is the flicker.

I'll add a small static helper, `Show(BigButton, bool, string)`. It returns early when both `On` and `Caption` already match. Otherwise it assigns them and calls `Invalidate` on that one button. The blanket invalidate loop goes away.

`_logs` and `_disconnect` lose their forced repaint. Their `Enabled` and `Visible` changes probably repaint on their own through the normal control behaviour, but that still needs a check. `_record.Enabled` is still set directly as before.

A test should confirm that an unchanged state causes no invalidation, and that flipping `_session.On` or `Recording` repaints only the affected button with the right caption.